When a background operation on this form fails with an exception, the controls it disabled never come back, and the user has to close the form. Also, when the gamma correction graph finishes, its timer re-enables every control even while a save is still running. Controls should recover after a failure and stay locked until the save ends.

The two worker methods each catch System.Exception and do nothing with it. The normal path presumably ends by invoking the done delegate d, which restores the UI, so any exception skips that step and the form stays disabled. I'll have the catch blocks invoke d too. I leave it out when the exception is a ThreadAbortException, which probably means the form is closing and aborting the thread, and when the form is already disposed. I wrap the Invoke in its own try/catch because the handle can still go away between the IsDisposed check and the call. This assumes d is declared before the try so the catch can reach it, which still needs a look.

The gettingfin thread sleeps 200 ms and then calls finCloseCorection unconditionally. If saveThread is still non-null, I'll enable only pbxGraph and let doneSaveGammaData enable the rest. That depends on saveThread being reset to null when the save ends. A test should force an exception in a worker and check the controls come back, close the form mid-operation with no Invoke error, and check that only the graph is enabled while a save runs.